The house menu's zoom-in and zoom-out buttons step the zoom state by one and clamp it, but the limits are the bare numbers 0 and 3, with vague names like num and num2 and a pointless extra variable. I want this tidied so the bounds clearly follow the zoom state enum. Button behaviour must stay the same.

OnMenu2 and OnMenu3 both cast this.zoomState to an int, add or subtract one, clamp to 0..3, cast back to eHouseZoomState, and pass it as a byte to HouseZoom on the house camera if there is one. OnMenu2 passes false and OnMenu3 passes true. OnMenu2 also goes through a second temporary, num2, for no reason. The hard-coded 0 and 3 are the real problem. They only stay correct while the enum has those exact values. If a zoom level is added or the order changes, the clamp silently drifts out of step with the enum.

I'll take the bounds from the enum itself, eHouseZoomState.ZoomInDeep as the low end and eHouseZoomState.ZoomOut as the high end, and name the working variable nZoomState. I need to check that those members really are 0 and 3 and are the extreme values of the enum. Otherwise this quietly changes what the buttons do. I'm keeping the clamp and casts rather than switching to enum arithmetic, so the step and the saturation work exactly as before.

The comments about stepping within 0..3 will probably need rewording to refer to the enum. A test should check three things. Stepping up from the top state stays at the top, and stepping down from the bottom stays at the bottom. Each step moves by exactly one. HouseZoom still receives false from OnMenu2 and true from OnMenu3.